The finance-check form builds its delivery search condition in a local variable named `searchConditon`. The misspelling appears on nearly every line of that method, which makes it harder to read and to search for. Please correct the spelling to `searchCondition` throughout the method. The search itself must not change: the filters it sets, the blank-entry defaults for the check-flag and stock-entry combos, the date-range handling and the returned object should all stay the same. This is a readability fix only.

The method builds a `Delivery` to use as a search filter. It sets `IsLoadDelivery` to true. It then copies in the bill number, container number, delivery number, remarks and supplier level code, but only for fields where the trimmed text is not empty. It sets `TransportType` only when `cboTransportType.SelectedIndex` is greater than 0, since index 0 is the blank entry. It fills the delivery, estimated-arrival and account date ranges, with their `Chk...` flags, only when the matching checkbox is ticked, and it uses `.Value.Date` for each bound. It always assigns `InvoiceStatus` from `chklStatus.SelectedValues`. It sets `PayableCheckFlag` to 99, then changes it to 0 or 1 depending on the combo text. It sets `EnterFlag` to 3, then changes it to 0 or 1 the same way. Finally it sets `IsCheckFlag` and returns the object, all inside a try/catch.

The problem is only the name. The local is called `searchConditon`, and because the method touches it on almost every line, the misspelling is everywhere. It also breaks a plain text search for "searchCondition", which is the word anyone looking for this logic would type. No behaviour is wrong.

I will rename the identifier and change nothing else. I thought about also tidying the nearby `DeliveryDateForm` and `AccountDateForm` property names, which probably mean "From". Those are members of the `Delivery` type, though, so renaming them would reach into other files and change a shared contract. That is a separate and larger decision, so I am leaving them alone. I am also not restructuring the repeated if-blocks or the string comparisons against the combo items. Doing so would mix a real behavioural risk into what should be a zero-risk edit.

The identifier is a method-local variable, so nothing outside this method can refer to it. Nothing else needs to change. I still need to check that no other variable or field in the same scope is already named `searchCondition`. A clash would either fail to compile or, worse, shadow something. I will rename every occurrence, including the final `return`, so that no mix of the old and new spellings is left behind. The comments that explain the 99 and 3 sentinel values, and the index-0 blank entry, stay as they are because they are still accurate.

Edge cases are the same before and after: blank text boxes leave fields unset, unticked date checkboxes leave the ranges unset, and a combo item that matches neither Chinese label keeps the sentinel value. Because the rename is purely lexical, the compiler is the main safeguard. A successful build shows that every reference was updated consistently.

A test, if there is one for this form, should fix the shape of the returned `Delivery` for a few input combinations. It should check that `IsLoadDelivery` and `IsCheckFlag` are true, and that `PayableCheckFlag` comes out as 99, 0 or 1 for the blank, "未核对" and "核对" selections. It should check that `EnterFlag` comes out as 3, 0 or 1 for the blank, "未完全入库" and "完全入库" selections. It should check that `TransportType` is set only when the selected index is above 0, and that each date range and its flag appear only when the checkbox is ticked. These results should be identical before and after the rename.